The charting rendering code calls several members whose names say nothing about their purpose. Among them are the view's axis checks for a series, the rendering-definitions lookup that turns draw data into a line format type, and the series' data-count field. Anyone reading the series drawing paths has to trace each call to learn what it does, and this makes bugs in validation and rendering easy to miss. These members should carry descriptive names across the charting code. Behaviour should stay exactly as it is today.

In this file the series drawing paths first check that the series can be bound to its axes. They call m_viewXY.rblyt(series) and m_viewXY.rblyu(series), and they throw a ChartException with InvalidAxisIndexForSeries when either call returns false. One path returns early when series.rbnyt is zero. The line-series segment logic picks the previous format through m_rd.rbrei(...) on the first entry of a layer's rblaf list, or on rbnuh. The code works, but the names hide what it does. In another file, a comment next to the same pair of calls says they check the series' AxisX and AxisY. So I rename them AssignSeriesXAxis and AssignSeriesYAxis. The rbnyt count becomes m_iDataCount, and rbrei becomes GetDDType, since it returns a LineDrawDataType.

I keep the change to renames only. The conditions, the early returns and the exception arguments stay the same, and so do the tawgm.rbqwg message ids. I am tempted to rename more in one sweep: rbnug, rblaf, rbnuh, and the message lookup. That would widen the change, and it would mix names whose meaning I am less sure of, so I leave those alone for now. In the first hunk the Y-axis check still runs only after the early return between the two checks, and I keep that order.

The renamed members are declared elsewhere, and every caller has to move together with them. That includes the bar-series and stock-series renderers and the constant-line title code, which touch the same axis checks and related draw-data fields. I still need to search the whole project for any remaining uses of the old names. The compile is the main test. Beyond that, existing tests should show that an invalid axis index still raises InvalidAxisIndexForSeries. A series with zero data points should still draw nothing, and segment formats should resolve as before.